In the camera CGI send form, changing the HLC image setting combo box fires the delivery-selection handler twice for one user action, because the same event handler is attached to it twice. Each selection change should be handled exactly once, like the neighbouring combo boxes.

In the block that wires SelectedIndexChanged for the image combo boxes, cmbImageHLC gets CmbItemDeliverySelectedIndexChanged attached once before cmbImageIRLEDLight. It gets the same handler again after cmbImageIntensityControl. WinForms keeps both delegates, so every index change on the HLC combo runs the handler twice. Whatever that handler does to delivery state, such as marking items for sending, probably happens twice for this one control. The fix is to delete the second subscription so cmbImageHLC matches its neighbours, which are each subscribed once. Leaving both in place and guarding inside the handler against reentry would only hide the duplicate wiring.

I should also check whether the handler is ever detached and reattached elsewhere for this control. If it is, the counts need to stay balanced. A test should change cmbImageHLC's selected index once and assert that the handler runs exactly once, with no duplicate side effects on delivery state.